When I send a set of curves from Grasshopper to AxisVM and some of them are not lines, arcs or circles, or are invalid, the export goes wrong. Lines end up joined to the wrong nodes, or the send fails. Unsupported or invalid curves should be skipped. Every remaining curve should become a line between its own start and end nodes.

The loop that fills startIDArray and endIDArray advances its counter i only for the curves it takes. It probably skips curves that are not linear, arc or circle, or that are invalid. The arrays look sized for the whole curve list, so when curves are skipped their tail keeps default entries, and those still go into the start and end node batches. Later, the attribute loop walks every curve in fromGHlinesToSend and reads nodeId1array[i] and nodeId2array[i] by curve position. Once one curve has been skipped, every later curve takes another curve's nodes. It also still builds RLineData for the skipped curve itself.

I will trim both ID arrays to i right after they are filled, so only real entries are sent. In the attribute loop I will apply the same validity filter and keep a separate nodeIndex that advances only for curves that were accepted. I prefer this to a shared list of accepted curves because it changes less. The cost is that the two filter conditions must stay the same. I still need to check how the node IDs returned by the batch calls line up with the trimmed input. A test should mix a polyline or spline between lines and check each line's node pair, including when the last curve is the one skipped.